The framework library's root namespace is now ZallaRen, not Framework. Code in the MainApp modules still refers to types such as the usage-statistics counter through the old `Framework.` prefix. Those references no longer resolve, so the app will not build. Every fully qualified reference needs to point at the renamed namespace so the modules compile against the current library.

In the BrowseActivity ToolBarViewModel, the usage counter is typed as Framework.UsageStatistics.IUsageCounter in two places: the readonly field m_usageCounter and the matching constructor parameter. Elsewhere the code already has using directives for ZallaRen namespaces, which suggests the library itself has moved. The leftover qualified names and the using directives that list Framework.* namespaces are the things still tied to the old root. I considered adding a using directive or an alias for Framework. That would keep a stale name in the codebase and could clash with other files that already use ZallaRen directly. So I'm changing the prefix in place and leaving the existing short names like IErrorSink alone.

The same stale prefix probably appears across many files: other view models, the activity classes, the settings classes, and using blocks that list Framework.* namespaces. I'll sweep all of them the same way. The types themselves are unchanged, so the constructor signature still takes an equivalent IUsageCounter and dependency injection should wire up as before. A clean build of the whole solution is the main check. Beyond that, a test that the resolver can still construct ToolBarViewModel would pin down that the registration matches.